Several files under the FENTETRO.Nevo namespaces refer to service types with a partial prefix such as Services.EPG.Model.TvAiring or Services.BlasterManager. The compiler resolves that prefix by searching outward from the current namespace, so a namespace or type named Services nearer to the Nevo code makes these references stop compiling or point at the wrong thing. The program description and next-program controls in the EPG About area should refer to the service types without ambiguity, so the project builds reliably whatever sits closer in the namespace tree.

These controls live in FENTETRO.Nevo.Controls.EPG.About. The _airing and _program fields, and the ProgramDescriptionControl and NextProgramControl constructors, name their types as Services.EPG.Model.TvAiring and Services.EPG.Model.TvProgram. C# binds that leading Services by walking outward through the enclosing namespaces, so today it only lands on FENTETRO.Services because nothing closer is called Services. If one of the enclosing namespaces, such as FENTETRO.Nevo or FENTETRO.Nevo.Controls, probably now has or is about to get its own Services, the lookup stops there and the EPG.Model part fails to resolve. Nothing about the controls' behaviour is wrong. The problem is only how the names bind.

I will write the prefix out in full as FENTETRO.Services. A global:: qualifier or a using alias would also work. The full name reads naturally, though, and it matches what the companion files get for ProgramCategory and BlasterManager, so the codebase stays consistent. A plain using directive would not help, because a nearer namespace named Services would still shadow it. No logic changes. The comment in the NextProgramControl constructor about the program already being in ProgramManager still holds.

I also need to search the rest of the project for other bare "Services." references inside FENTETRO.Nevo code, since any I miss will break the same way. There is no runtime behaviour to test. The real check is that the solution compiles cleanly once the nearer Services namespace exists, and that the EPG About screens still show airing details as before.